The drag-and-drop and delete handling in the bank list control is confusing to read. In the branch that handles patch bank items, the variables are still called tone data, as if the code were copied from the tone branch and never adjusted, and the delete path names a freshly created patch a "tone". The tone branch also wraps its clone calls in casts that appear unnecessary. Behaviour is fine; the goal is to have names match what they hold and to drop the noise, so later changes to either branch are less likely to mix up tones and patches.

The drop handler has two parallel branches. One works with tone data and the other, taken when the dragged item's type is PatchBankItem, works with an AlphaPatchBank. In the patch branch the dragged item is held in a variable named ToneData and the copy in NewToneData, even though both are PatchBankItem. The delete path further down removes the selected entry from an AlphaPatchBank and appends a new PatchBankItem(63) through a local called newTone. None of this is wrong at runtime, but it makes the two branches look identical at a glance and invites someone to edit the wrong one.

I rename the patch-side locals to PatchData, NewPatchData and newPatch. They are all method-local, so nothing outside the handler depends on them. The logic stays as it is: Move clones the item into the drop slot, Link swaps the destination entry with the source bank's entry at d.Idx, and the default case inserts a clone and then removes the last element so the bank keeps its size. ResetBindings is still called afterwards for Mono's ListBox.

In the tone branch, both Move and the default case cast ToneData.Clone() to PackedToneData. The patch branch already calls PatchData.Clone() without a cast, which suggests the items have typed clone methods, so the tone cast is probably redundant. I remove it rather than adding a matching cast on the patch side. This only compiles if the tone item's Clone already returns PackedToneData, and that needs a check before relying on it. If it returns object, the cast has to stay. Since behaviour should not change, existing drag/drop tests, or a manual check of move, copy and link for both tones and patches plus a delete on a patch bank, should give the same results as before.